Waves can have their own waypoints, but the grid still acts as if every wave walks the default route. Custom routes go unaccounted for, so what the grid treats as the mobs' paths does not match where they actually walk. Every route a wave really takes should count, using the default route only when a wave defines none.

Today GetUniqueWaypointLists looks at each round and asks whether its waves produce anything at all. That is true for any round with a wave, so each such round contributes a single copy of levelSpawner.defaultWaypoints. A wave's own waypoints are never used. This is the cause: custom routes drop out of whatever consumes these lists, which is probably path checking and the path preview. I will map each wave to its own waypoints instead, falling back to the defaults. I treat an empty array the same as null, because otherwise a wave with an empty array would produce an empty point list rather than the default path. Rounds with no waves still contribute nothing.

The later conversion to Point2D lists stays the same. The tower types now live under Assets.Src.Towers, so the using directive has to follow that move. A test should load a level where one wave has distinct waypoints and another has none. It should then check that both routes are treated as paths and that the default route appears only once.